The main menu offers a Chords mode with its own gear button, but nothing is built for it. The main scene sets up the notes and scales quizzes and leaves the chords group empty, so the chords quiz cannot be played. No chords settings scene is registered, so the gear cannot open one either. Players should be able to pick Chords, press play to hear a chord, choose among the named options, see the answer and their score, and open a settings screen to switch individual chords on or off. The free edition's limits should apply there as they do for the other modes.

The Scenes class builds each scene in code and registers it with Engine.AddScene. Today it registers the notes, scales and intervals settings scenes, and the main scene fills _NotesRootGroup through NotesGroup and _ScalesRootGroup through ScalesGroup. Nothing fills main._ChordsRootGroup, even though ChordsProgramManager, ChordsInputManager and ChordsSettingsManager now exist. Those components expect answerTextmeshReference, PlayButtonReference, SettingsButtonReference, chordOptionButtonReferencesInSequence and toggleButtons to be assigned by whoever builds the scene, and that builder is this class.

I will model ChordsGroup on the existing groups and reuse the same helpers: Labels for score and best score, a Text object named ChordsAnswer placed at 440, 800, and PlayButton, SettingsButton and OptionButtons called with the "Chords" prefix. Using the shared helpers keeps the object names and layout in line with the other modes, which the tests depend on. ChordsSettingsScene follows ScalesSettingsScene: it sets up a camera, a manager, a scroll list named ChordsList, one toggle per Chords.ChordName below TOTAL at 520, 820 - 56*i, then the done button and the buy dialog. The buy dialog is needed because ChordsSettingsManager swaps locked chords for the full-version button. The order of the toggles has to match the enum order, since the manager reads "ChordSetting-" for chord i from toggle i.

There are many more chords than scales, so the list runs far below the screen. I will set the TouchScrollVertical maxYOffset to 56 * 27 so the last toggles can be scrolled into view. The settings scene needs registering, and MainProgramManager's first-run defaults must also switch the chord settings on, or the quiz could start with no active chords. The tests should check that the play button sounds a chord with four notes played together and that an unused option slot is left blank. They should also check the answer text and the score after a pick, that the gear loads ChordsSettingsScene, and that the free edition shows the lock on every premium chord and opens the buy dialog when one is tapped.